The summary comment on the shared 07 consumption tax form base class talks about how and after what these forms were written ("the source lacks", "written after", "in their plainest working form"). It should just describe what the forms share and how they are laid out.

Today the class summary says the 07 forms FormSB059 through FormSB063 are ones "the source lacks". It says they were "written after" FormSB071 and FormSB068, and that it gives them "in their plainest working form". None of that tells a reader what the class does. It describes how the code came to be, and it ages badly. The rest of the comment is useful and stays as it is: the tool bar (save, print, preview, 带征, close), the tabs filled through AddTabPage, the Head/Body/CASign data read through DataElements, and the SB版本_纳税人识别号_… file name in the outbox.

My plan is to rewrite only the opening sentence. It will say these forms are laid out as their siblings FormSB071 and FormSB068 and share the tool bar and tabs. I'll give the same treatment to the similar wording in the SB068, SB070 and SB071 controls and forms, where "written from its callers" becomes a plain statement of who calls them. This touches comments only, so nothing needs testing beyond the build still compiling.